The social-server test for the map event round does not exercise the map the way a player does. It builds its own MapGameServer object, injects private fields through reflection, and sets the server's rival count to zero so no rivals appear. As a result it checks only that gifts and raids change money and special resources. It never checks that rivals from the server show up on the map. The wanted test boots the real map scene and confirms that each server rival occupies a cell. Tapping the nearest rival's cell should sail the ship next to it, show its name badge and offer the battle. The gift and raid totals should still apply.

Today the test queues three events for the device: a money gift of 50, a special-resource gift of 3, and a battle from "Rival" worth 20. It then boots the game by hand. It waits for QuestStart, closes it, marks every autoStart quest completed, adds a Brig and calls ContinueSaved. Only then does it wait for Map.instance and a ready scene. After that it creates an inactive GameObject, adds MapGameServer, and writes `_map` and `_mapWorld` through reflection. It zeroes `S.rivalsCount` so no rivals are served and restores it in a finally block. It activates the object and waits up to 3000 for money to change. The whole rival side of the map is switched off, and the test depends on private field names of MapGameServer.

I want the test to rely on the map scene's own server object. I set `SystemInfo.deviceUniqueIdentifier` to the device so the events go to this player. Then I boot through the shared map test helper, which other tests such as the port-entry achievement test now use to reach and tap the real map. With the scene's own MapGameServer running, `MapGameServer.instance` exists and there is nothing to inject. That lets me drop the System.Reflection import.

To make the rival list predictable I add a profile named "Anne" with a Brig before booting. The test then waits until `MapGameServer.instance.GetBlock` reports at least one blocked cell across `map.cols * map.rows`. It asserts that the number of blocked cells equals the number of `GameServerManager.instance.enemiesProfiles`, and that Anne is among those profiles. Comparing against the profiles, not a fixed number, keeps the test valid whatever `S.rivalsCount` defaults to. I pick the rival closest to `map.playerShip.mapIndex`, convert it with `ToCoord` and tap it. I wait for "StartServerProfile" to show, then assert the ship's distance to the rival cell is exactly 1. Tapping an occupied cell should sail next to it, not onto it. I also assert that a UILabel under a UIMapBattleCellView holds one of the profile names, which proves the badge is drawn.

One edge case is the wait for rivals. GetBlock may return false for a while after boot, so the range scan sits inside RunUntil and is recomputed until something appears. The money wait stays at 3000 because the gifts and raid are still processed by the same server object. They can arrive before or after the tap, and the final totals of money + 50 − 20 and spec + 3 must not depend on that order. Any later checks under `S.syncRoot` are left as they are.

The test name changes to say it covers rivals as well as gifts and raids. In short, the test now pins down that the rivals on the map match the server's profiles, that the tap path reaches the battle offer next to the rival with its badge visible, and that the resource deltas are unchanged.